The dormitory tests do not act the way a user does. The room-fee test creates its room by writing to the business object directly, with a bed count and zero allowances filled in. The move-in test calls the audit handler by name instead of pressing the button. So the tests never check that a room made on the 配置房间 screen with bed number and allowances left blank can still have fees entered. They also never check that the audit button is actually wired up. The tests should take the same path through the screens that a user takes.

Right now `RoomWithApplication` opens `RoomConfigForm`, adds a row, sets `roomno` to "101" and `bednumber` to "2", then saves and reads back the `roomid`. After that it opens `SetBedFrom` to add a bed and file a move-in. `RoomFeeEnteredForOneRoom` takes a different route. It fills `Screens.F.RoomBI` by hand with room "201", `BEDNUMBER` "2", and both allowance fields "0", then calls `Update()`. So one test builds its room through the screen and the other skips the screen entirely. Both fill in fields a user might leave empty.

The fee test is the main weakness. Because it writes straight to the business object, it never runs `btnSave_Click` on the room screen. It also hands `RoomFeesEditForm` a room with clean numeric allowances. If the fee screen fails on a room whose allowances were never entered, the test will not show it. I want one path for creating a room, and I want it to match the plainest thing a user does: add a row, type a room number, save.

So I'll pull the room-creation steps out of `RoomWithApplication` into a small helper, `Room()`. It opens the config screen, adds room "101" without setting `bednumber`, saves, and returns the `roomid` from `t_room` for this dormitory. `RoomWithApplication` calls it and then goes on with the bed and move-in steps as before. `RoomFeeEnteredForOneRoom` calls it in place of the `RoomBI` block, so its room-name assertion becomes "101". The rest of the fee test can stay as it is. It picks the room, sets water end from the start reading plus 10, sets price "2", and fires the leave handlers. I don't want to keep the `RoomBI` route as a second variant, because the point is that tests go through the screens.

Dropping the bed number affects the move-in tests as well. They now add a bed to a room whose bed count was never filled. I'll need to check that `SetBedFrom` and the later audit don't depend on that count being set. The allowance columns are also left to whatever the save writes by default. The fee calculation probably reads them, so I need to look at how blank or null allowances are handled there. If the test fails, that is a real defect to fix, not something to cover up in the test.

There is also the move-in audit test. Calling `Screens.Handler(form, "btnAuditMove_Click")` runs the method even if the button's Click event is not hooked to it. Calling `PerformClick()` on the `btnAuditMove` field tests the wiring too. The dialog-handling code that confirms the popup with `btnOK` stays the same. The assertions should still pin the bed to "已占" with start date "2030-05-02", and the fee test should still pin the room name and the entered readings.